The test harness cannot yet drive the game the way a player does. Tests need to tap buttons, press hardware keys such as Escape or Menu, and start each test from a clean player. Otherwise a test inherits scores, stars and unlocks left by earlier tests. This matters for the new story and menu tests, which check saved progress.

Right now Scene.Boot clears the scene, installs Program.Build as the scene builder, and loads either "Start" or "RollMenu" depending on RollModel.gameHasInitialized. On the second and later boots, the player data from the previous test is still there. A story test that checks GetPlayerHighScore or CheckIfStoryUnlocked would then depend on test order. So when the game has already initialised, I reset the current player through RollData.ResetCurrentPlayer before loading the menu. On the first boot the Start scene runs its own initialisation, so I leave that path alone.

Tests also need simple input helpers. Program already has a Tap that finds the Nth active, enabled, hittable UIButton. I make it public rather than copying that lookup, and wrap it in a Scene helper that taps and then runs a given number of seconds. A second helper pushes a KeyCode into Input.keysDown and runs one second. Tests should confirm that a lower replay score keeps the saved high score and stars, and that Escape and Menu navigate back.